Unticking "met as egg" in the origins dialog does not fully clear the egg data. The Pokémon keeps the egg date and location even though it is no longer recorded as hatched from an egg. A related problem affects location names that map to more than one key, such as "Mystery Zone", which is both 0 and 2012: picking one resolves to the last matching key rather than the first. Unticking the box should leave no egg date and no egg location, and a duplicated name should resolve to its first key.

When the egg box is unticked, the else branch selects entry 0 in lstEggLoc. That fires the egg-location handler, which stores a location on the Pokémon. The branch then sets .Egg.EggDate to Nothing and .Egg.Location to an empty mMet inside a With PKM.Origins block. mOrigins is probably a value type. If so, With over a property works on a temporary copy, and those two assignments never reach PKM, so the handler's location and the earlier date remain. I will copy PKM.Origins into a local, run the With block over the local, and assign it back to PKM.Origins at the end. The selection loop stays inside the block, so the handler runs first and the clear overrides it.

The lookups that turn a list entry into a key walk every pair in PokemonLib.dpLocations with no early exit. For a name shared by two keys, the last one wins, and the comment says so. For "Mystery Zone" that yields 2012 instead of 0, which is the entry the clear path selects. I will add Exit For after the assignment in all four loops: the egg and met loops, each in both the Platinum and other-game branches. I will also update the comment to say the first match wins. Building a reverse dictionary would fail on the duplicate names, so stopping at the first match is the simpler choice.

A test should show the dialog for a fresh Pokémon and confirm the egg year is 1, with egg dp/pt locations and the met location all 0. It should then tick CheckBox1 and set eggDTP to a date, and check that the year and egg location change while pt and met stay 0. Finally it should untick the box and confirm the values return to "1 0 0 0".